For the same `SongOwnership` enum, different messages treat different values as "unset". `NewOrderSongInfo` treats `SongOwnershipPlayeSelf` as unset, and another message treats `CardOrigin` as unset. So a song that really is owned by the player is silently dropped when serialized, and it cannot be told apart from a field that was never set. Messages using the same enum also disagree about what absence means. `NewOrderSongInfo` should use the enum's neutral placeholder value as its default, so that every real ownership value is kept across serialization, hashing and merging.

In `NewOrderSongInfo`, the `songOwnership_` field starts out as `SongOwnershipPlayeSelf`. `WriteTo`, `CalculateSize`, `MergeFrom` and `GetHashCode` all treat that same value as the one to skip. The comment above the field requires the initializer and these four members to agree, and today they do, so a round trip within this class is stable. The problem is which value was chosen. `SongOwnershipPlayeSelf` describes a real ownership state. When a sender sets it, field 5 is never written. A receiver then has to assume that "absent" means "owned by self". A merge from a message carrying that value also changes nothing. Another message using the same `Pb.SongOwnership` enum picked `CardOrigin` as its unset value. The same enum therefore has two different implicit defaults depending on which message carries it.

I want the unset value to be a member that carries no meaning of its own. The enum appears to have one in `SoPlaceholder`. Probably it is the zero member, which matches what a proto3 reader assumes for a missing field, but I still need to confirm its numeric value in the enum definition. I will switch the initializer and all four checks to it together. Changing only some of them would break the invariant that the field comment describes. I also considered keeping `SongOwnershipPlayeSelf` and adding a separate "has value" flag. I am not doing that: it would depart from the skip-the-default pattern every other field here follows, and the other messages are moving to their own placeholder values in the same way.

The comment in `NewOrderSongReq.MergeFrom` names the unset enum value explicitly. It has to change to `SoPlaceholder` so it stays accurate. The comment in `WriteTo` that explains why field 5 is skipped needs the same update.

The main edge case is behaviour for existing data and callers. Encodings that used to leave out field 5 to mean "self" will now decode as `SoPlaceholder`. Any code that relied on a freshly constructed `NewOrderSongInfo` reading as self-owned will also see the placeholder. Those callers still need a look to check that they either set the value explicitly or handle the placeholder. In the other direction, `SongOwnershipPlayeSelf` now takes up bytes on the wire and contributes to the hash. It also overwrites the target during a merge, where before it was ignored.

Tests should cover the following:
- A new instance reports `SoPlaceholder`.
- An instance set to `SongOwnershipPlayeSelf` survives a serialize/parse round trip.
- `CalculateSize` matches the number of bytes `WriteTo` emits, both when the field is the default and when it is not.
- A default instance hashes the same as one parsed from empty input.
- Merging a message whose ownership is `SoPlaceholder` leaves the target unchanged, while merging `SongOwnershipPlayeSelf` copies it over.